The uploader code in VMC.BAU carries a lot of leftover local variables. Some are declared with throwaway values and then overwritten before anyone reads them. Others only copy a field or constant once before it is passed along. Examples are the `code` variable in UploadBA, which is always 0, the `authType` local, the unpacked proxy fields, and the pre-initialised status code in Main. This clutter hides what the code actually does, for example that UploadBA's return value is always 0. I want these methods tidied so that behaviour is easy to read, with no change in what they do at runtime.

In UploadBA, `code` is set to 0 at the top and nothing ever assigns it again, so the method always returns 0 and failures surface only as exceptions. `authType` is a local that holds FileTransfer.AuthenticationType.SharedKey and is used once, in the Authenticate call. In SendFile, `fileToUpload` starts as string.Empty, but it only means anything inside the compression branch. GetUploaderService copies proxy.Uri, UserName and Password into locals before using each one exactly once. The same pattern shows up in the caller. RunBAUploader pre-assigns `statusCode` and `url`, GetLogPath declares `exePath` outside the try although only the catch uses it, and Main initialises `statusCode` to 0 just before overwriting it with _context.Run().

The smallest fix that doesn't change behaviour is to inline the single-use values and declare each variable where it is first assigned. I'm not turning UploadBA's return value into a real status code. Callers such as RunBAUploader and Main probably depend on the current contract, and changing it is a separate decision. So UploadBA will return the literal 0. I'll move the existing comment so it still says that a normal return is always 0 and that errors arrive as exceptions.

Order of side effects is the main thing to keep intact. Authenticate must still run before the fileName.Length check and before SendFile, because it stores the token, transfer size and log path that sending depends on. The proxy setup must evaluate new Uri(proxy.Uri) the same way as before, so a null or malformed Uri still throws at the same point. The empty-string check on wsURL stays as it is, and a null URL still passes it. Scoping `fileToUpload` inside the compression branch is safe only if the non-compressed branch does not read it. I need to check that branch before narrowing the scope.

There is no new behaviour to test, so the tests should fix the current behaviour in place. UploadBA returns 0 on success. An empty wsURL or an empty fileName raises the same BAUException as before. A compressed upload writes and sends fileName with ".gz" appended. A proxy gets its credentials and has BypassProxyOnLocal set to true. Main's exit code still equals what Run returns.